Several service post-string extensions call the post-string builder's Add and AddValue with a named withComma argument. The builder does not accept that argument, so those extensions fail to compile. Add, AddValue and AddNullable should take the argument names these callers use: withComma, isRequired and includeIsCreated, plus defaultIsEmpty and isDirty for the two existing flags. Existing positional callers must keep working unchanged, such as the contact extension that passes false and a contact-type condition to AddNullable. The goal is to get the model layer building again without rewriting every caller.

Today Add, AddValue and AddNullable each take a getter, an optional jsonName and two booleans, useEmptyStringForDefault and doInsert. The first decides whether a default value is posted as an empty string. The second is passed on to AddObject or to the string Add overload. The service extensions chain calls like Add(x => x.Description, withComma: true), and no such parameter exists, so the compiler rejects them. The Service.Service type reference is also being simplified to Service in those files. I will rename the two flags to defaultIsEmpty and isDirty and append isRequired, includeIsCreated and withComma as optional booleans that default to false.

I am keeping the new parameters at the end of the list so positional calls keep their meaning. The contact extension's AddNullable(x => x.IsCashCriteria, "cc_invoice", false, condition) still binds false to the empty-default flag and the condition to the insert flag. Calls like Add(x => x.ExtraInfo, "notes", true) still set the empty-default flag. The internal call into AddObject still uses its own doInsert parameter name, so it only needs isDirty as the value. The rename does break any caller that uses useEmptyStringForDefault: or doInsert: as named arguments on these three methods, so I need to search the project for those before finishing. Stripping withComma from every caller would also work, but many files already use it, and it looks like the intended API.

The three new flags are accepted but nothing reads them yet, so output should not change. A test should build a post string for a sample entity and confirm it is identical with and without withComma: true. It should also check that AddNullable with a null or default value and the empty-default flag on still emits an empty string under the given alias. Finally, it should check that the conditional insert flag on the contact fields is still honoured when false.